The handler that processes the server's "enter arena" message stores its decoded fields in variables whose names do not match their contents. The 2-bit field is called a prop id. The two later fields (5 bits and 7 bits) are called remaining actions and remaining feeds. In fact they are the player's colour/team and the player's ids within the arena. Anyone maintaining the protocol code is misled. The names and comment should describe what each field actually is.

In the enter-arena handler, the message reader takes 8 bits for the location. It then takes 2 bits into `propId` and increments it, because the value travels zero-based. Later, after the skip to the byte boundary, it reads 5 bits into `remainingActions` and 7 bits into `remainingFeeds`. All of these go straight into `localPlayerManager.EnterArena(location, propId, remainingActions, remainingFeeds, true)`. Judging by that call, these values are the colour the player is assigned, the player's id within that colour, and the player's id across the whole arena. Nothing about actions or feeds is involved. The wrong names are probably a leftover from another message layout. The comment about "team and prop values" is misleading as well.

I'm only renaming, to `colorId`, `arenaColorPlayerId` and `arenaPlayerId`, and rewording the comment. The bit widths, the read order, the increment and the argument order stay exactly as they are, so the wire format is unchanged. I could also rename the parameters of `EnterArena`, but that method needs its own look. I'll keep this change local. A test should confirm that a given encoded message still produces the same `EnterArena` arguments as before.